When an item animation plays at the table, two bugs show up. For a single use, the code resets the scale of the whole table panel instead of the new animation object. For an item sent to several recipients, if either side sits outside the room, processing stops at that name. Later recipients get no animation and no coin or charm update, and the seat position lookup can also index with -1. Every recipient should still be processed, and nothing should be left behind for out-of-room players.

In handleItemUse I instantiate the animation prefab and parent it to tablePanel. I then set localScale on transform.parent, which is the table panel itself, not the new object. That is probably just a slip. The fix is to scale tempGameObject's own transform to Vector3.one, the same way the multi-target branch further down already does.

The multi-target path runs a loop over toList. For each name it creates an animation object and immediately sets its localPosition from seatPosArray, using the sender's pos. When that pos is -1, the index is out of range before the out-of-room check is ever reached. Then, if either the sender or the recipient has pos == -1, the code does a return. That ends the method, so every later name in toList loses its animation and its coin or charm update, and the object just created stays parented to the table.

My plan is to guard the position assignment with a pos != -1 check. In the out-of-room case I destroy tempGameObject and continue to the next name instead of returning. I'm not adding separate out-of-room handling here the way handleItemUse does with its fixed position, because this path was already bailing out. I'm only keeping it from cutting the loop short and leaking objects. I still need to confirm whether anything after the animation branch inside the loop, such as the gold and charm update, should also run for out-of-room recipients. Right now continue skips it for them, just as before, but it no longer skips it for the others. A test should send one item from a seated player to a list containing an out-of-room player in the middle. Recipients after that player should still animate and get their updates, and no stray animation objects should remain.